When the OS cancels a touch, for example on an incoming call, a system gesture or too many fingers, a button that the touch is holding stays owned by that finger. After that it ignores every other touch. A cancelled touch should release the button without firing a click.

In the touch loop of `Button`, I route Began to `OnPointerDown`, Ended to `OnPointerUp`, and Moved or Stationary to `OnPointerMove`. Canceled has no branch. The button records the owning finger in `m_touchId`, and when that finger's touch ends as Canceled instead of Ended, nothing clears it. The button stays pressed and owned, so other fingers keep being ignored. Sending Canceled through `OnPointerUp` would be wrong, because it would probably count as a click if the position is still over the button.

I check Canceled only when `m_touchId` matches the touch's `fingerId`, so a cancelled touch on some other finger can't reset a button it doesn't own. To reset, I call `Awake()`. That seems to be where the button's initial released state is set up, so calling it is the simplest way to clear ownership and the pressed state without running click logic. I still need to confirm that `Awake` has no one-time side effects, such as caching the `AudioSource`, that would misbehave if run again. A test should check three things: after a Canceled touch no click fires, a new finger can then press the button, and a Canceled touch on a non-owning finger changes nothing. I'm also updating the class summary so it says ownership lasts until Ended or Canceled.